Some local variable names in the pickup generator are misleading or misspelled, and that makes the code harder to read. The triple-value probability is spelled "tripple". In the coin formation code, a variable called "height" actually holds a 2D center point, and the loop variable is just named after its type. I want these names to say what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup that also touches the reward token code.

The method that picks a pickup's value finds the floor at the given height. It sets a triple probability and a double probability only once that floor reaches the matching minimum. Then one random roll decides the value: below the triple probability gives 3, below triple plus double gives 2, and anything else gives 1. The triple variable is misspelled "trippleProbability", so it does not match `data.TripleProbability` or `TripleMinimumFloor`, and searching for it fails. In the coin generation path, the code builds a Vector2 from the floor's horizontal midpoint and `pFloor.Height + 1.4f` and calls it `height`. It then adds each `coinFormation.Positions` entry, named `vector2`, to that point. The comment already calls the point the formation's center, and the entries act as offsets from it.

I will only rename: `tripleProbability`, `formationCenter` and `offset`. All three are locals, so the rename cannot reach past the method bodies, and nothing else in the project needs to change for it. I keep the expressions and comparisons untouched, including the strict less-than checks and the cumulative triple-plus-double threshold, so the value distribution stays as it is. I am not restructuring the roll logic, because that would mix a behaviour risk into a readability change.

The matching renames in the reward token movement and cash-in code follow the same goal. No new test is needed, since nothing observable changes. If tests already exist, they should still pass: the 3/2/1 split around the probability thresholds, the floor-minimum gating, and coins placed at the center plus each formation offset.